The study-material pages each fetch their list from the same materials_links service. Each one names its request string and the service reply differently, for example str, para, PARMS, QueryString and studyMeterials. In this page the reply variable is called ExecuteWebServiceLink, the same name as the DBHelper method it comes from, which makes the method hard to read. I want these locals renamed to plain, consistent names across the pages, with no change in what is requested or how the reply is parsed. That should make the near-identical pages easier to compare and maintain.

Right now GetMeterials builds the query with type=6 plus the class, subject and employee IDs and keeps it in a local called str. It keeps the service reply in a local named ExecuteWebServiceLink, which is also the name of the DBHelper call that fills it. The reply is then rewritten several times: the fileLocation element is dropped, numeric tags from 0 to 39 are renamed to subjectN, and the text is trimmed and passed to ConvertStringToNodeList. Wherever the local appears, it reads like another call to the service method. That is the main readability problem here.

I'll call the query string parameters, which is the name I'm also giving it on the type 5, 7, 8 and 9 pages. I'll call the reply reply. I'm not pulling the shared steps into a common helper, even though every page repeats them. The pages differ in small ways, such as the fileLocation host, how they read nodes, and the URL they rebuild on tap, so merging them would be a behaviour change and not just a rename. This edit stays a pure rename.

The behaviour to keep is that the same type=6 query goes out and each Replace and parse uses the renamed variable. Because every Replace assigns back to the same variable, every use has to be renamed or the chain of rewrites breaks. The error check, the 40-index limit and the stop at the first null node list stay as they are. A test can feed a canned reply with numbered subject tags, and another containing an error element. It should confirm that the list of materials comes out the same as before and that the error case still gives an empty list.